This data-structures file in renreTra.DataStructures no longer builds against the current shared libraries. Several things it relies on have changed: the geometry helper's point-to-line distance check, the import-state values, and how language-key strings are fetched. Some of its using directives also point at namespaces it probably no longer needs or that are gone. The file should compile again against those libraries and keep the same behaviour: corridor checks on the baseline, forwarding of the import status to the source point or line, and the "no file" entry in the file-link combobox.

Right now the corridor test calls GeoTool.CheckPointOnLineDistance and passes the distance by ref. It only goes on when the result equals MeetPointDef.InsideLine, which is the case where the foot of the point lies within the baseline's length. The two SetImportStatus methods send ImportState.Imported straight on to m_SourcePoint or to m_SourceLine.InternalLine. The file-link combobox puts DeclareLanguageKey(14380) at index 0 as the "no file" entry, and later finds that entry by comparing its text with the same key.

The helper's signature has changed so that the distance is an out parameter. The enum member for "foot on the segment" now seems to be MeetAbsolute; other callers that used PointOnLine, onLine or POINT_ON_LINK are moving to that one value as well. I'll switch the call to out and compare against MeetAbsolute. Before I rely on it, I want to confirm that MeetAbsolute really means "foot inside the segment", so that points past either end are still neither accepted nor rejected. The initial 0.0 on seppointdist is no longer needed once the call writes it, but it does no harm.

ImportState.Imported becomes ImportState.Exist. I should check that Exist is the same state and not a new one, because otherwise the early return that forwards to the source object would catch a different set of cases. For the language key, I'll use global::StringTable.Get(14380) in both places. The insertion and the comparison have to stay the same call: if they ever differ, the "no file" selection would stop being recognised and would be treated as a file name. The known quirk remains that a file literally named like that entry counts as no link. Finally, I'll drop the usings that nothing here references any more: Grid2D, the 3D geometries helper, the LAS tools, the toolpanels, and the other data-structure namespaces. A build will tell me if one of them was still needed.

A test should check three things. First, a point within half of SegmentWidth whose foot is inside the baseline is accepted, while a point beyond an end is skipped. Second, SetImportStatus(ImportState.Exist) reaches the source point or line. Third, picking index 0 in the combobox clears HasLinkedFile and FileName.